The saving-availability value that means "the reader may not save right now" is named `Invalid` in the State class's enum. That name suggests broken or corrupt state rather than saving being turned off. Readers of the menu code and of the tests misread what is going on. The value should carry a name that says saving is disabled. The reader menu must behave as it does today: the Save State row is grey, it stays grey on hover, and clicking it does nothing while saving is off.

In the menu code, the value `State.SavingOptions.Invalid` is checked in four places. The menu-click handler opens the StatesToSave page, resetting `StatesDepth` to 0 first, only when availability is not that value. `DrawMenuAction` paints the SaveStateList label with `DisabledColor` when it is that value. The mouse-move handler keeps the SaveStateList row grey on hover. On leaving a row, the same handler skips restoring the enabled look for that row. All four express one idea: saving is switched off. The value's current name hides that.

The enum member in State is being renamed, and the tests that assert the state after a page action already expect the new name. So every comparison here has to follow the new member. I am not keeping the old name as a second member with the same underlying value. That would leave two spellings for one condition, and the hover and click logic could drift apart if someone later compared against only one of them. This is a pure rename, and each check keeps the same operator and the same SaveStateList or null guards. Behaviour should not change at all. One nearby comment still says "invalid"; it reads acceptably either way.

Beyond the enum definition itself, I still need to check anything that persists or parses this enum by name, such as saved-state files or book data. If it does, old files written with the former name would stop loading. I also need to find every other comparison across the solution so the build stays clean. A test should confirm that a page action which turns saving off leaves `SavingAvailabilty` at the disabled value. It should also confirm that the menu then refuses to open the save list.